The voucher-entry form's debit/credit switch button has no test coverage. A user who types an amount into the wrong column needs the switch to move it to the other side so the voucher balances and saves. Add a test that confirms this.

The voucher tests already drive Frm财务处理_记账凭证 through the 界面.运行 harness. They fill entries with the 分录 helper and read the ledger back with 查. No test exercises 借贷方切换. My scenario is a cash line and a revenue line, both with "12345" entered as debit. That leaves the voucher unbalanced. I then switch the second line and save. One gotcha is that the second row is only editable once focus has moved off the first row. So I select cell (0, 2) first and then set Row = 1 before clicking the switch. That avoids setting Row directly while the first row is still in edit.

The test should pin down two things. First, 界面.消息 is empty after opening via "凭证录入", so there is no imbalance warning or other message. Second, the summed 贷方金额 for 科目代码 '6001' is 123.45. The expected value implies that "12345" is entered as fen, so the test also guards that amount interpretation. No production code needs to change for this.